Rebooting the game (for example after an error, or from the debug start) loads a fresh Unity scene, but nothing rebuilds its objects. The game never returns to its first scene. A reboot should run the reboot scene and then come back to the initial scene, keeping the chosen debug host key.

Right now BuildInitScene is the only thing that makes the init scene's objects: the SceneManager and its roots, then Bootstrap. It runs from the program's start, and tests call it directly. When GameRuleManager.Reboot loads a Unity level, the loaded scene comes up empty. No one creates the reboot controller or builds the init scene again, so the game never gets back to DebugStartSceneController. Since the program builds scenes itself and does not rely on scene assets, the load event is the natural place to hook in. I'll subscribe to UnityEngine's SceneManager.sceneLoaded. On the reboot scene it adds a RebootSceneController, and on the init scene it calls BuildInitScene again with the same initial scene.

BuildInitScene then runs again on every reload, and tests call it again too, so the subscription must happen once or the handlers would pile up. A static flag guards it. Because that flag outlives the test harness's reset, the handler has to capture only what stays valid, which is initialScene. The host key has to survive as its own static, so StartFresh clears DebugManager.RebootHostKey. A test should reboot from DebugStart with a custom host key. It should check that the old scene is destroyed, a new DebugStartSceneController is current, the key is still "custom", and the GAME START button draws.